This gradient primitive refers to processing dimensions, pixel types and border modes by names that differ from the rest of the processing primitives. For example, it says Dim2D, GrayFloat, GrayU16 and Mirror where other code uses XY, Gray16 and related names. Several spellings for the same concept make the code hard to read and easy to get wrong. The primitive should use the project's single, consistent vocabulary. Its behaviour must stay exactly as it is today: the same axes, the same supported input type, the same float output for 2D, and the same mirrored one-pixel border.

Today the primitive dispatches on ProcessingDimensions.DimX, DimY and Dim2D. For Dim2D it first reinitialises Output at the input size as PixelType.GrayFloat. It accepts only PixelType.GrayU16 input and requests a one-pixel border with BorderMode.Mirror. Other primitives in the same area spell these concepts differently. The local-variance code, the contour code and the wavelet code use Float32, Word16, Depth, _2d and Clamp, and some already use X, Y, XY and Gray16. The names are being unified across those files. Here that means DimX, DimY and Dim2D become X, Y and XY, GrayFloat becomes Gray32Float, GrayU16 becomes Gray16, and Mirror becomes Reflect.

This is a rename only. I map each old name to the member with the same meaning, not a nearby one. Reflect has to mean the same mirrored edge that GradientFunction relies on for its single neighbour at the edges. Gray32Float has to be the same 32-bit gray float. The tricky spot is the XY path. The output is created as the float type, and later the kernel runs only if outputData.PixelType equals that same float type. Otherwise it returns without writing anything. If I rename one of those two places and not the other, the 2D gradient would silently produce an untouched output. So both must use Gray32Float. The comments still say Dim2D and GrayFloat, and I leave them as they are.

A test should pin down four things. SupportsInputPixelType is true for Gray16 and false otherwise. GetBorder2d returns a width-1 Reflect border. X and Y each run their separable kernel. XY on a Gray16 ramp produces a Gray32Float output with the expected nonzero gradient values, not an unwritten buffer.